The code editor plugin no longer compiles against the current core and GUI libraries. Several enum members and parameter names it relies on have been renamed there: the all-caps keyboard modifier and arrow-key members, and the named arguments for opening a line edit, for a menu item's disabled check, and for a selection's two end points. The input-handling component needs its call sites brought in line with those names so the plugin builds again. Editing behaviour must not change: selection modes, word movement, drag-and-drop moves, the navigate menu and select-all should all work as before.

This component reads modifiers through KeyModifiers.SHIFT, ALT and CTRL. It compares keys against Key.ARROW_LEFT, ARROW_RIGHT, ARROW_UP and ARROW_DOWN. It opens the drag-and-drop edit with BeginEdit(transaction: false, ...), builds the Navigate submenu items with isDisabled:, and sets the select-all range with from: and to:. All of these are names the libraries have since renamed, so each call site is now a compile error. Sibling code in the plugin is getting the same treatment: eLog.Error, eMouseButtons.Left, eOSType.Mac, and dropping the static IDE import.

I could ask for compatibility aliases in the libraries instead. I'd rather not keep two spellings of every enum member alive. The rest of the plugin is moving to the new names, so I'm updating the call sites directly. For the named arguments, I could also drop the names and pass positionally, which would compile whatever the parameters are called. But a bare false in BeginEdit says nothing to a reader, and positional points in Selection.Set hide which end is which. So I keep named arguments and use the new names: appendable, resolveDisabled, _p0 and _p1. The underscored point names are unusual, but they are what the method now declares.

The risk is meaning, not syntax, and I need to check each rename in the library.
- KeyModifiers.Shift, Alt and Ctrl must cover both left and right keys, as the old members did. Otherwise right-Shift line selection or right-Alt box selection quietly stops working. The completion window tests Shift the same way, which suggests it is the combined flag, but I'll confirm.
- Key.Left and the others must be the arrow keys, not some other key.
- BeginEdit's first parameter is now called appendable. I have to confirm that passing false still keeps the drag-and-drop move from merging with neighbouring edits. Otherwise the delete-and-insert pair could undo differently.
- _p0 must be the start point and _p1 the end, so select-all still runs from 0,0 to the end of the last line.
- resolveDisabled should still be a delegate checked each time the menu is evaluated, so the Back and Forward entries stay greyed out correctly.

Some lines keep their current form. The Mac check already uses eOSType.Mac. The Command test still uses KeyModifiers.GUI, which I assume was not renamed; the build will tell me. The word-movement rule is unchanged: on Mac, ALT moves by word because CTRL+ALT inserts multi-cursors. The CTRL-based choice of eCursorMoveType.MaintainViewOffset for up and down is also unchanged.

Other files need the same sweep: the completion window, the panel, the tooltip and the code-actions component. Without the static IDE import, WindowManager has to be written as IDE.WindowManager. I'll search the plugin for any leftover all-caps modifier, key or mouse-button members, and for old named arguments such as render: and indent_delta_level:.

Tests should check behaviour, not just that the build passes:
- Shift+arrow extends a line selection, and Alt+arrow makes a box selection, with each modifier key on either side.
- Word movement uses Alt on Mac and Ctrl elsewhere.
- Ctrl+Up/Down keeps the view offset.
- Select-all covers the whole document and leaves the caret at the end.
- The navigate history entries are disabled when there is no history in that direction.
- A drag-and-drop move, above and below the selection, undoes as one step and restores the cursor inside the original selection.